In MDLightPilot, two bugs need fixing. The character "h" shows the colour name "eisblauh", which is a typo; it should read "eisblau". Also, when the saved device is unreachable, the balloon tip says a device search has started, but no search runs, so the light's new IP is never picked up. The fix should make that search actually run.

Two small faults sit in this form. GetCharacterColor maps "h" to "eisblauh", and the stray trailing "h" is clearly a typo for "eisblau". That string probably ends up as a colour label or menu name, so it should match the spelling the rest of the colour handling expects. The other fault is in the unreachable-device branch. It shows "Gerät nicht erreichbar. Gerätesuche gestartet.", sets SearchNewIp = True and stops CheckDeviceVersion_NOW, but it also sets SearchDevicesNow = False. So the search the message promises never starts.

Setting SearchDevicesNow to True is the direct fix. I don't want to add a separate search call, because the timer-driven logic that reads this flag probably already runs the search and then adopts the found IP. I still need to check that something resets the flag once the search finishes. Otherwise it could keep searching in a loop. A test should point the saved device at an IP that doesn't answer, then assert that the search finds the light and that its new IP gets written into the device file.